The editor tests for opening a photo, undo/redo and crop each repeat the same setup and teardown. Each builds the start's container, makes its own temporary photo folder and per-test app-settings paths, and deletes both afterwards. The open-image tests also start the history and adjustments managers by hand, as the program's init does. This duplication makes new editor tests tedious to write and lets their setup drift apart. I want one shared setup for these tests, with each test class keeping only what is particular to it.

Today OpenImageTests, UndoRedoTests and CropTests each implement IAsyncLifetime themselves. Each holds an L5PathsProvider with a unique name, a temp subdirectory, and a UnityContainer built by StartTests.CreateCoreContainer. Each DisposeAsync deletes the folder and, if it exists, the app-settings folder. Only the temp-folder prefix differs between them. OpenImageTests also resolves DAMHistoryManager and AdjustmentsManager in its constructor, and UndoRedoTests resolves DAMHistoryManager, to mimic DAMContainer.InitManagers.

I'll put the shared fields, the container creation and the cleanup in an abstract EditorTestsBase next to StartTests. It keeps InitializeAsync abstract, because every class opens its own photo there. The fields become protected and keep their current names so the test bodies don't change. The base constructor runs before the subclass constructors, so registering INavigationManager and the command mediators on _container still works. The folder prefix becomes a single "aperty-editor-".

I'm dropping the manual manager resolves on the assumption that the core container's start now creates the history manager, which plugs in the commands. I'll leave a comment in UndoRedoTests saying so. I still need to confirm that CreateCoreContainer really brings up both DAMHistoryManager and AdjustmentsManager. If it doesn't, the undo and adjustment assertions would fail quietly for lack of a listener. The now-unused DAM.History.Manager using goes too. The existing undo/redo and open-image tests should pin this down: they need to pass unchanged, and each test's temp folder and settings folder should still be gone afterwards.